Restoring channels on an open file behaves badly. When the user restores all channels, the confirmation prompt lives inside the data-management layer rather than at the command. The single- and double-channel views also don't refresh their displayed messages afterwards. Restoring the current wave in single-channel mode leaves the spectrum stale. After a restore, the panels should show the recovered data and recomputed spectrum right away, and the confirmation should happen once, before any work begins.

Right now `RecoverAllChn` opens its own MessageBox ("是否恢复所有通道") against the main window and only runs `RecoverAllWave` plus the per-type `SetValue` calls if the user clicks OK. The command handler `OnRecoverChannels` in the main window already saves the file and resets `BIsDeal` before anything reaches this method. So the confirmation comes too late: the save has already happened even if the user cancels. I'm moving the prompt to the top of `OnRecoverChannels` and making `RecoverAllChn` unconditional, so it no longer opens a dialog of its own.

Inside `RecoverAllChn`, only the crack branch calls a refresh (`SwitchCrackMessage`). The double and single branches update their message objects but never switch the view, so the display keeps stale values. I'll call `SwitchDoubleMessage()` and `SwitchSingleMessage(true)` to match. The `CProjectMessage.SetValue` call and the `BIsDeal = false` reset stay as they are. Separately, the single-wave recover path calls `RecoverCurWave` but never recomputes the spectrum. In single mode I'll call `CalSpectrumData(curIndex - 1)`. The existing guard `curIndex <= CDataOperate.datas.Count` is what keeps that index in range, assuming `curIndex` is 1-based; that's probably true but worth confirming.

Related changes elsewhere make PC-analysed single files load their saved results even when the device flag is unset, and restore section, Poisson ratio and concrete rank for double files. Tests should pin those loaded values. The UI-side prompt move can't really be unit-tested, so I'll check cancel behaviour by hand.